The recurrence expansion in the events model builds each occurrence through a factory name that differs from the one used elsewhere. Occurrence creation should go through one consistently named factory across the codebase, so recurrence logic in different modules reads and behaves alike.

Right now the recurrence enumerator in WelreLio.Core.Model.Events calls CalendarEvent.CreateOccurrence in two places. One is the non-recurring case: when Frequency is RecurrenceFrequency.None it yields a single item at LocalStartDateTime with index 0. The other is inside the loop, for each current time where current plus duration is at or after from.ToLocalTime(). The file-type code does the same work through CalendarItem.CreateInstance, and that is being moved to CreateNew. The factory is being unified under one name, so this file has to follow or it will stop compiling once the old name is gone.

I'm keeping the arguments the same (source event, start time, index) and only retargeting the call. Whether CreateNew on the CalendarEvent type this file resolves to is the same type as WelreLio.Core.Entities.CalendarEvent, or a separate one with a matching factory, still needs a look. Other callers of CreateOccurrence need a search too. A test should check that the None case yields exactly one occurrence with index 0. It should also check that the recurring case still yields occurrences whose end reaches or passes from, with increasing indices.